The save-score test in BoardTests checks what got saved by reading the in-game leaderboard objects (CBroad and CBroad2) and waiting on them to refresh. That proves the client's view, not what the server actually stores, and it relies on those objects being in the scene and refreshing in time. I want the test to check the stored entries by asking the server directly for each mode's board. That way it pins down what actually persisted.

Right now the save test calls a pair of Read helpers, one overload each for CBroad and CBroad2. Each calls ReadnewScore, runs the host for half a second and returns HiList. The assertions then inspect a single Highscore's username and score for mode 0, and check for an empty list for mode 2. So the test goes through the scene objects' own fetch-and-parse path. It is coupled to the names BoradObj0/BoradObj2, to the client's parsing and to a timing window. It never checks the raw state the fake dreamlo server keeps. The constructor already does a direct GetStringAsync against the pipe endpoint for mode 0, probably to warm the server up.

I'll replace both Read overloads with one static helper that takes a mode and returns the pipe listing string from the server via HttpClient. The constructor will reuse it for its warm-up call. The mode 0 assertion becomes a prefix check that the listing starts with "Ann Lee|25000|". Using a prefix leaves room for the trailing pipe fields without pinning down their exact form. The mode 2 assertion checks for an empty string, meaning nothing was stored there. Using .Result blocks synchronously, which matches the constructor's existing .Wait() style. With this, the test pins down persisted data rather than the client's rendering. It still probably needs a look whether other tests depend on the removed helpers.